The battery warning popup in the Python hotfix flow no longer builds against the current facade and JSON library. The code that looks up the popup window, sets its content type and waits for it to close has to be brought onto the current APIs, so that the low-charge warning still shows once and is still awaited.

ShowBattery looks up the popup with VeryFacade.Instance.GetWindow and returns early if it is already showing. It fills a JsonData with contentType set to JsonData.Type.String. It then casts the result of ShowWindowAsync to PopupBatteryBox and calls WaitHide on it. Elsewhere in this hotfix batch the JSON accessors change from AsString to ToString and the browser call changes from Visible to SetVisible, so the library surface has probably moved. I am switching the lookup to GetView(...)?.Object, which yields null when no view exists, so the IsShowing guard still short-circuits. The content type becomes JsonType.String.ToString().

Rather than cast the awaited block, I fetch the view again through GetView after ShowWindowAsync and cast its Object to PopupBatteryBox. The current return type of ShowWindowAsync is probably not the window instance, so casting it would quietly produce null and the wait would be skipped. I need to check what the receiving popup now expects for contentType: previously an enum-like value, now a string. A test should confirm that a second call while the popup is showing does nothing, and that WaitHide is reached on the shown instance.